The Otis least-work breathing-rate formula is written out twice: once in the ASV controller's rate calculation and once in the dummy patient model. The two copies already differ in how they guard the square root. Both should compute the rate identically from one shared definition, so they cannot drift apart again.

Today the controller builds a = 2π²·RC, converting rc from seconds to minutes inline. It then iterates four times on the alveolar ventilation MV − f·Vd, using Mathf.Sqrt with Mathf.Max(1, …) so the root never drops below 1. DummyPatientModel builds its own a from Resistance·Compliance/60000 and a dead space from C_VDS_PER_KG·IBW/1000, and it has no clamp. The patient is meant to breathe at the same optimum the controller aims for, so keeping two hand-written copies is fragile. I'll add one static helper on ASVLogic that takes the alveolar ventilation, the dead space and the time constant in minutes. It keeps the Max(1, …) clamp, and both callers use it. The callers keep their own unit conversions (rc/60 in the controller, /60000 and /1000 in the model), so the helper stays unit-agnostic apart from needing minutes for RC.

The clamp is the edge case. When the alveolar term is zero or negative, for example when m_Rate·deadSpace exceeds the minute volume during iteration, the helper returns 0 instead of taking a square root below 1. The patient model now gets this clamp too. That changes its output only if its alveolar ventilation is negative, which with positive CO2 production it should not be. A test should check that the helper returns 0 for a non-positive alveolar ventilation. It should also check that the helper matches the closed form for typical values, and that the patient model's rate is unchanged for normal settings.